Swiping the PvP general strip in the scripted test host does not behave like a real swipe: the strip moves itself as well as its grid, and the swipe's distance in pixels does not hold the edge checks at the first and last general. The market panel also starts open at scene build when it should start closed. Swipes and the market's starting state should match the game.

The market is built, filled and given its tween components, but its GameObject stays active, so it probably sits open until something opens it on purpose. I deactivate marketGO at the end of setup. The PvP strip has two UIDragObject components: one targets strip.transform and one targets drag.grid.transform. A swipe therefore moves both the strip and the grid, and SelectGeneralInfoDragPvP then reads a doubled motion. I drop the one on the strip and keep the one on the grid.

The host is also changing how it sends drags. OnDrag will now move Input.mousePosition by the drag converted from the object's units to screen pixels, and a release will leave the mouse where it is. So the strip's scale decides how far the mouse travels. I set the strip to half scale. At that scale, per the reasoning I am recording in the comment, a swipe of the strip's units moves the mouse 1.6 times as many pixels. This lets the edge tests hold before a swipe's pixels can leave the first or last general. The cellWidth of 400 stays as it is.

A test should swipe past each end of the strip and check that the selection stops at the first and last general. It should also check that the market starts inactive.